The gamepad input handling for tap tempo, the crossfader and sequencer scrolling is hard to read. It keeps copying the same controller state into single-use locals with names that say nothing, such as currentPocket, currentPocket2, d, t and dcc. One of them is a `d` that has nothing to do with the tap timestamp also called `d`. Anyone changing the stick or trigger behaviour has to trace these copies to see what is actually being tested. I want this code to read the controller state directly, with exactly the same tempo, crossfade and scrolling behaviour as today.

Today the tap-tempo branch computes bpmc, rounds it to two decimals into a local dcc, and then converts dcc to an int for MasterSong.BPM. In play mode, the thumbsticks struct is copied into curPocket just to read Right.Y into cfade, while the very next lines read djheropadstate.ThumbSticks.Right.X directly. The sequencer cursor code follows the same pattern. Holding A copies the thumbsticks twice, once into currentPocket and once into a `d`, to test Left.Y above and below zero. The trigger block copies currentState.Triggers four times, into currentPocket, d, t and currentPocket2. Each copy is read once. Nothing is wrong functionally; the cost is clutter and confusing names.

The fix is to inline each of these reads. I considered the opposite tidy-up: read the sticks and triggers once into well-named locals at the top of the block. But the same code already reads djheropadstate.ThumbSticks.Left.Y directly when it updates this.offset, and reads Right.X directly for the rotary. Inlining matches that existing style, so it is the smaller, more consistent edit. The companion edits in other files follow the same approach: the slice substring, the ping thread start and the PlaySound arguments are folded inline too.

Behaviour must not change. GamePadThumbSticks and GamePadTriggers are value types taken from a state snapshot, so reading the property again yields the same values as the old copy. That holds as long as djheropadstate and currentState are not reassigned between the reads. They are probably snapshots taken once per update, but I still need to confirm that nothing, including another thread, writes them mid-method. The BPM path keeps the same order of operations. Convert.ToInt32 is applied to Math.Round(bpmc * 100) / 100 as before, so its rounding is untouched. The truncation the existing comment describes comes from the integer division before Math.Round and also stays as it is. Dropping the thumbstick local named `d` also removes an unrelated `d` from a method that already uses `d` for the tap timestamp.

The surrounding logic stays exactly as written. The over-155 halving still follows the BPM assignment. The anonymous brace block around the triggers stays, now just enclosing the comment and the two conditions. The trigger tests keep their exact comparisons: one trigger must equal 0 while the other exceeds 0.2, with bounds checks against 0 and MasterSong.SongLength.

A test should pin down unchanged outcomes. For a fixed sequence of tap times, MasterSong.BPM should come out the same, including a case above 155 that gets halved. With A held, positive Left.Y should set cursX to 7 and negative Left.Y should set it to 0. A left trigger just over 0.2 with the right trigger at 0 should jump cursX to 0, and it should do nothing once the right trigger is nonzero. The mirror case should set cursX to 7. Each of these behaviours should hold at the cursX + offset bounds.